The trigger-status callbacks in this Windows test form are hard to read. The marshalling delegate's name is misspelled. The second callback parameter is called "sender" even though it carries the event argument object. The Boolean read from that object is called "caching", although it means "still waiting". There is also a stray call to GetConstructors whose result is thrown away in the event-subscription code. The code should be tidied so the names say what the values are and the no-op call is gone. This is a cleanup only: the UI must keep behaving exactly as it does now.

The form subscribes to events on m_Request by reflection. It looks up the EventInfo, takes its EventHandlerType, and wires in handlers that end up in TriggeredCallback, WaitToArmTriggerCallback and WaitForTriggerCallback. Each callback checks InvokeRequired. If it is true, the callback wraps itself in a private delegate type named UIUpdateDeleage and re-runs itself on the UI thread through Control.Invoke. Otherwise it reads the event argument reflectively: it walks GetProperties, picks a Boolean property, and colors WaitingToArmLabel or WaitingForTriggerLabel yellow when that property is true and green when it is false.

The names get in the way. In the pattern (source, sender), the second parameter looks like the sender, but it is the event-args object, and the comments already call it "the event argument". The local "caching" has nothing to do with caching. It holds the "still waiting" state that the comments describe. UIUpdateDeleage is simply misspelled. I'll rename the delegate to UIUpdateDelegate, rename the parameter to args, and rename the local to waiting. The delegate's declared parameter becomes args as well, so its signature reads like the callbacks it wraps. Renaming parameters does not change the delegate's shape: it still takes two objects. Control.Invoke passes the object array by position, so the call sites stay correct.

In the subscription code, delegateType.GetConstructors() is called and its result is discarded. It has no side effect that matters, so I'll delete it. The delegate type is still used by the namespace lookup that follows.

I am deliberately not changing behavior. It is tempting to also break out of the property loop after the first Boolean, or to handle a null args value. Doing that would change semantics: today the last Boolean property wins, and a missing Boolean leaves the label unchanged, which the comments document. That belongs in a separate change, if anyone wants it. The delegate type is private to this form, so renaming it should not affect anything outside the file, though a quick search for the old spelling is worth doing. TriggeredCallback shares the delegate and gets the same parameter rename.

Nothing new needs a test, but a check should confirm the behavior is unchanged. Raising each event from a background thread should still marshal to the UI thread, and the labels should still show yellow for true and green for false. An args object with no Boolean property should still leave the label untouched. Subscribing and unsubscribing through the reflective add and remove methods should still work once the GetConstructors call is gone.